Tapping a selection button in the menus (one-way/two-way mode, career/endless, map, level) animates its scale, but the button finishes with a z scale of 0 rather than 1. Tapped buttons should keep a normal depth scale of 1 and only grow or shrink in x and y, so their transforms stay valid.

In selectGameTypeOneWay and selectGameTypeTwoWays, LeanTween.scale receives a Vector2 target. That API works on a Vector3, and Unity's implicit Vector2 to Vector3 conversion fills z with 0. Each tap therefore tweens the button's localScale toward (1.1, 1.1, 0) or (1, 1, 0). The same pattern appears in CustomScripts for career/endless and level buttons, and in CustomLocation for the map buttons. The existing career test even asserts a z of 0, which records the bug rather than the intent.

I could use separate x and y tweens so z is never touched. That doubles the calls and splits one animation into two. Passing an explicit Vector3 with z set to 1 keeps one call per button and matches how these buttons are probably laid out at rest. The catch is that this hardcodes z to 1, so a button whose resting z differs would be changed. I fix every call site in all three scripts together. The tests should compare the full localScale vector, z included, because the Scale helper probably checks only one axis and would miss this.